The print tests in the importer and desktop test classes each repeat the same steps: locate the CUPS PDF output folder, wait for a new file, then read its text with pdftotext. The copies have already drifted. The importer test never checks that exactly one PDF appeared, and neither test waits for pdftotext to exit. The print check should live in one place and behave the same in every print test.

Today the importer print test builds the PDF folder path from PDF_HOME and counts the files in it up front. After clicking print, it waits up to 60 seconds for the count to rise, sleeps two seconds, and takes the newest file by last write time. It then runs pdftotext and reads stdout without waiting for the process to exit. The desktop test has the same block, plus an extra assertion that the count is exactly before + 1. That means an extra stray PDF from the importer print would go unnoticed.

I'll put a Pdfs helper in the shared Support module that returns the folder's files, or an empty array if the folder doesn't exist yet. Next to it goes a NextPrinted(before) helper that does the wait, the sleep, the exact-count assertion, the pdftotext read, and a WaitForExit, then returns the text. Both tests then become a before count plus an Assert.Contains on NextPrinted. A test using it pins down that exactly one new PDF appears and that it contains the expected words. The desktop test's cancel path still relies on that count check.